In the loop in ResourceManager that reads "platform" entries from the global config, the local holding one platform is named `plats`. That plural name suggests a collection where there is a single AndroidPlatform. It should get a singular name so the parsing reads correctly, with no change in behaviour.

When the loop over `sub.Children` meets an element tagged "platform", it creates one AndroidPlatform. It fills Name, AppID and adsInfo from the element's "Name", "AppID" and "AdsInfo" attributes, then adds the object to `_GlobalConfig.AllAndroidPlatform`. The local is called `plats`, and that plural sits next to the real collection, `AllAndroidPlatform`, which is misleading when reading the code. I'll rename the local to `plat` and leave its type, the attribute keys and the order of assignments as they are.

The variable is scoped to the if-block, so nothing outside it refers to it. I still need to check that `plat` doesn't shadow another identifier in the enclosing method. I could also move this into an object initializer, but that would be a restructuring beyond a naming fix, so I'm not doing it. No test is needed for a local rename; an existing config-load check that the platforms list is still populated is enough.